The image overlay tool on the web settings form misbehaves in several ways. Cancelling the open-file dialog still tries to load an image and fails silently. Loaded image files stay locked on disk while the form is open. Deleting or resizing an overlay leaks the old image. Resizing can run when no main image is loaded, and it can reuse a width left over from an earlier resize. Errors are swallowed with no message. The tool should handle all of these cleanly and report failures to the user.

Today the add-image handler ignores the result of `ofd2.ShowDialog()` and calls `Image.FromFile` on whatever `FileName` holds. On cancel that is an empty string, so it throws. The empty `catch` hides this, and every other failure too. `Image.FromFile` also keeps the file locked for as long as the image lives. So I copy the loaded image into a new `Bitmap` inside a `using` block, which frees the file right away, and I return early when the dialog is not OK. I replace the empty catch with a `MessageBox.Show(ex.Message)` so failures become visible.

The resize path replaces `pBox.Image` with the result of `Class1.ResizeImage` and never disposes the previous image. I keep a reference to the old image and dispose it only if it is non-null and is not the same object that comes back. That way, if `ResizeImage` ever returns its input, I don't dispose the image I'm still showing. `CmsDelete` has the same leak: `PictureBox.Dispose` does not dispose its `Image`, so I grab the image first and dispose it after the box. The resize math divides by the main image's pixel width, so I also require `pictureBox3.Image` to be non-null before computing anything. `newImageWidth1` is set from `GetDoubleValue`, probably through a shared field. It needs resetting to 0 after each use, or cancelling the width dialog would reapply the last width.

A test should cover four cases. Cancelling the file dialog adds nothing and shows no error. A loaded file can be deleted or renamed while the form is still open. A resize with no main image does nothing. A second resize that is cancelled leaves the size unchanged.